When a Confluence page links to a Jira issue key that the issue search does not return, the exporter crashes while rewriting that link. Such links should still export as a /browse link for the key. The source item URL is simply left empty when the issue isn't found.

When a node carries a key, the handler looks the key up in response.Data.Issues with Where and FirstOrDefault. It then builds an anchor whose href comes from the base host's /browse path plus the encoded key, and whose sourceitemurl attribute is the issue's Self. If the search didn't return that key (a deleted issue, no permission, a typo, or probably a capped result set), issue is null. Reading issue.Self then throws, and the whole export fails over one stale link.

The href never depends on the issue; only sourceitemurl does. So I'll change the read to issue?.Self. WebUtility.HtmlEncode returns null for null input, which string concatenation turns into an empty sourceitemurl attribute, and the link is still replaced. I could skip the replacement when the issue is missing, but that would leave a raw macro in the output. A useful /browse link is better. I'll also update the comment. A test should feed a key that is absent from Issues and check the anchor's href, its text, and that sourceitemurl is empty.